The story test class currently has a single exploratory test, `Walk`, that wanders into the story, prints the QTE state, current node and page text to the console, and asserts nothing. It cannot catch a regression in story reading.

I want real tests for the story book. They should cover:
- the title page and a branch choice being remembered, along with the story items it grants
- a condition on a story item that chooses between paths
- combat and loot buttons appearing
- a failed QTE choice leading to its failure node
- the chapter-end page
- death followed by checkpoint reload
- a saved slot reopening at the right node

Each test should fail loudly when that behaviour breaks.

Right now `Walk` starts the story, branches left, and presses "Choose". It then finds an active `CircularMenuOption` for `Icon.ActSkillful` by hand, clicks it, and confirms with "CircularConfirmButton". After that it pokes `OnBookQTEResult` with 0.8 and writes the QTE root, icon name, node, page text and exceptions to the console. It verifies nothing, so I am replacing it with several focused tests that assert on state.

Several tests need to turn pages until a named object appears, but the only helper that does this is `Press`, and it always clicks. For loot, fight, lock-pick and end-story buttons I only want to confirm the button exists, without pressing it. So I am pulling the page-turning loop out of `Press` into `Reach(name)`. It keeps the same 10-page guard and failure message, and it returns `OnPage(name)`. `Press` then becomes a click on `Reach(button)` followed by the same run and hint dismissal as before. I am not adding a separate "exists" helper, because `Assert.NotNull(Reach(...))` reads clearly and `Reach` already asserts when the loop runs out of pages.

Many assertions go through `LWApplication.GetInstance()`, so a small `App` property saves repeating that call. For the QTE choice I will use `CharacterCreationTests.Choose(Icon.ActSkillful)` instead of the hand-rolled option search. That probably does the same click-and-confirm, but it is worth checking that it matches the sequence `Walk` used. The failure test sends a result of 0.2 instead of 0.8. I expect it to land on "fall", record `successStatus` false for the "courtyard" branch, and show "EndStory".

The content assumptions need to match the test chapter data:
- Act1Chapter1 starts on a TitlePage titled "Chapter 1: The Burning Sky".
- At crossroads, left goes to forest, grants KaiLetter and OldKey, and the page contains the oak text.
- Going right without the key hits gate_locked with a PickLock button.
- Going left then reaches courtyard, with the rusted-key text.
- From the forest, reckless leads to a fight, left leads to loot, forward leads to chapter_end, and back leads to a death.

I will confirm these node names and texts against the data rather than assume them.

The death test matters most for state handling. After "EndStory" it should reach BookGameOverPage. Then "GameOverButton", "CheckpointButton" and "ConfirmCheckpoint" should return to "start" on the TitlePage. The crossroads decision must be forgotten and no exceptions may be raised. If the checkpoint restored the node but kept later choices, that would be a real bug, so asserting `IsBranchDecided` false pins it down.

The save test starts the story in a fresh temporary directory and boots again from that directory. It checks the slot's name and gold labels, clicks "Slot1" twice, and expects to come back at courtyard with "Choose" reachable and crossroads still decided. The label text "Act 1 - Chapter Chapter 1: …" looks doubled. I will assert what the UI actually renders, but that wording deserves a separate look. Each test calls `StartStory` itself, and two tests call it twice, so I am relying on `StartStory` to reset state between runs. Beyond `Walk`, no other file needs changes.